The game code builds its database WHERE clauses by pasting values straight into the SQL text. This covers the device identifier when it looks up, updates or refreshes a player's row, and the chapter/level key when it loads level data. If one of these values contains a quote or other special character, the statement breaks or matches the wrong rows. The server helpers can now take condition values separately from the SQL, and the game's queries should use that so lookups and updates behave correctly whatever the values contain.

Right now game_cs builds strings like "WHERE device_id = '" + SystemInfo.deviceUniqueIdentifier + "'" and " WHERE level = '" + key + "'", then hands them to _select.select and _update.update. The value becomes part of the SQL text, so correct behaviour depends on the identifier or key never holding a quote. The server library has moved to placeholders. Its select, update and delete methods now take a trailing params string[] of condition values and post each one as PARAMS[] next to the SQL. Item values in insert and update are also sent as parameters now. So the concatenated conditions in the game are the one place still building SQL the old way.

I want to swap each literal for a single "?" and pass the matching value as the last argument. There are four call sites: the device lookup select at startup, the update nested in its success callback, the update after an ad is shown, and the level select that uses key. The condition string for the level query is built before the internet check runs, so key has to be passed into the select call itself. I won't escape the values by hand with _server._escape. The library no longer expects it, and escaping inside a parameter would corrupt the value.

For update, order matters. The library probably sends the SET values first and the condition values after them, so the single device id has to come after the items array, not mixed into it. The null callbacks stay where they are, ahead of the params. A test should check that a select or update on a device id containing a quote still matches exactly that row. The existing server tests already check that a quoted item value survives an update.